The command-line encrypt and decrypt tool only works properly on Windows. On Linux or macOS under Mono, the default output names are built with a hard-coded backslash, so encrypting "/tmp/a/b.txt" does not produce "/tmp/a/b_encrypted.txt". Folder runs do not write into "<folder>/output/". An absolute path such as "/home/me/x.txt" is also treated as relative to the working directory. I want input, output and folder paths to resolve correctly on every platform, and I want Windows behaviour, including the existing leading-"\" relative-path convention, to stay as it is.

Right now this file builds every path by concatenating strings with a literal backslash. The default single-file name is the directory, then @"\", then the base name, "_encrypted" and the extension. The decrypt branches do the same with "_decrypted", after rmFileLastExtE7E strips the last extension. Folder runs write inFile + @"\output\" + name, and the helper that prepares the output subfolder uses path + @"\output". On Windows this works. On a Unix runtime the backslash is an ordinary filename character, so the tool makes files like "/tmp/a\b_encrypted.txt" in the wrong place. Folder output ends up in a file literally named "a\output\..." instead of a subdirectory.

The second problem is the rule in chekRelativePath and chkOutFile. A name starting with '\' or '/' gets Environment.CurrentDirectory prepended. On Windows a leading separator means "current drive root", and the tool chose to read it as relative to the working directory. On Unix, though, '/' starts every absolute path, so the rule turns "/home/me/x.txt" into "<cwd>/home/me/x.txt".

For the joins I'll use Path.Combine everywhere, not swap in Path.DirectorySeparatorChar by hand. Combine uses the right separator, and it doesn't double it when the left side already ends with one. Concatenation could do that on Windows with a folder argument like "C:\a\". The pieces I pass as the last argument are a bare file name plus suffix and extension, or the literal "output", so none are rooted and Combine won't discard the left side. The chkOutFile branch that prefixes the working directory also becomes Path.Combine(Environment.CurrentDirectory, outFile).

For the leading-separator rule I'll keep the current behaviour on Windows and only skip it elsewhere. I'll gate it on Path.DirectorySeparatorChar == '\\'. Removing it outright would break Windows users who rely on typing "\sub\file". Checking only for '\' on all platforms would stop "/..." being read as relative to the working directory on Windows. I'll update the doc comment on chekRelativePath to say the rule applies only where '\' is the separator. The note that an empty path throws in Substring(0, 1) stays true, because that check still runs only after the separator test succeeds on Windows.

There are edge cases. When the input is a bare file name, Path.GetDirectoryName returns an empty string. The old code then produced "\b_encrypted.txt", which the leading-'\' rule turned into a working-directory path. Path.Combine now yields just "b_encrypted.txt", which is relative. I need to check that chkOutFile resolves that against the working directory the same way, probably through its first branch. GetDirectoryName returns null for a root path and Combine would throw. A root isn't a sensible file input, but the surrounding try blocks are worth a look. Separately, the certificate-policy check relies on Windows formatting the extension as text, and Mono doesn't. That has to be handled in the encryptor and UI code too, or encryption on Mono will still reject valid certificates.

A test should run on both platforms. On Unix, encrypting "/tmp/a/b.txt" with no -o gives "/tmp/a/b_encrypted.txt". Decrypting "/tmp/a/b.txt.e7e" gives "/tmp/a/b_decrypted.txt". A folder run writes to "/tmp/a/output/<name>_encrypted<ext>", and "-o /abs/out" stays absolute. On Windows, "C:\a\b.txt" still maps to "C:\a\b_encrypted.txt", and an output of "\sub\x" still lands under the working directory.